The type descriptions for draft software components point at the shared settings structures, such as effective component info, through namespaces nested under hosts.software or hosts.software.drafts.software. These structures belong to the common settings namespace. Every reference should resolve against that single shared definition, so that draft operations stay consistent with the rest of the settings API.

Right now listOutput and listWithRemovedComponentsOutput each build a MapType. Its keys are IdType("com.evteto.esx.settings.component") and its values are a TypeReferenceImpl whose lazy body reads evteto.esx.settings.hosts.software.drafts.software.StructDefinitions.effectiveComponentInfo. Because the reference is lazy, a wrong target does not show up when the type is built, only when the reference is resolved. The related draft files have the same problem. The hardware-support get/set types and the DraftsDefinitions fields for notifications, softwareInfo, orchestratorSpec and hostCompliance reach into nested StructDefinitions classes, when the shared one is evteto.esx.settings.StructDefinitions. The new removed-components definitions already point at evteto.esx.settings.StructDefinitions.componentInfo.

I will point both map value types at evteto.esx.settings.StructDefinitions.effectiveComponentInfo. I keep the map shape and the lazy wrapping, because that wrapping is what keeps static-field order from mattering. I don't add local copies of the struct under the drafts namespace, since that would duplicate the definition. The other nested StructDefinitions classes probably still need a look to see whether anything else references them. A test should resolve each TypeReferenceImpl and check that it returns the shared effectiveComponentInfo StructType.